When a Java class's getter/setter pair becomes a C# property, the converter renames bare and this.-qualified field uses. Accesses through another variable of the same class, such as p.age in a comparison method, stay unrenamed, so the output refers to a now-renamed member. Those accesses should be renamed too. Members of objects of other types should keep their names.

In the rename loop over type.Renames, an occurrence of the field name counts as a field reference only if it is bare and not hidden by a local, or if the five characters before it are "this.". Any other dotted access is skipped. So `age > p.age` converts to `Age > p.age` even when p is of the same class. I want to take the identifier right before the dot (a \w+ match on the text before it) and treat the access as the field when that owner is `this` or is a known variable in SymbolRepository.Current.Variables whose Type equals walker.ClassName. This is better than dropping the dot check altogether, because a field with the same name on an unrelated type would then be renamed by mistake.

Edge cases: a following '(' still means a method call and stays untouched. A local that hides the field still blocks bare uses but not qualified ones. Owners such as expressions or chained calls give no \w+ match, or no match in the variables, and stay unchanged, which is conservative. I still need to confirm that parameters are registered as Variables with their declared Type. The test should pin down that `age > p.age && q.age > 0` in class P with getAge/setAge becomes `Age > p.Age && q.age > 0`, where q is of type Q.